When a session is reopened while offline, the user shows up as "(offline)" and has no permissions. Once the server can be reached again and a sync runs, the name and permissions stay stale until the app is restarted. Syncing should load the real profile so the UI reflects who is signed in.

SyncNowAsync currently tries to refresh the token, fetches the entitlement, runs disk maintenance and continues with the sync. It never reloads the user profile. The resume path catches failures so the session stays usable offline, and its comment says only the token is refreshed on the next sync. That leaves UserName as "(offline)" and Permissions empty for the whole session. I will call RefreshProfileAsync right after TryRefreshTokenAsync, so the profile request goes out with a fresh token. I will also update the catch comment to say the profile is picked up on the next sync too. A call inside the resume catch path would be the wrong place, because it only runs at resume, when the server is unreachable.

The UI has to follow. MainWindow.RefreshWorkspaceAsync should re-read UserName after the sync, rebuild the nav because it probably depends on Permissions, and restore the active nav entry with "dashboard" as the fallback. One edge case still needs a look: if RefreshProfileAsync throws while offline, SyncNowAsync now fails earlier. That is probably acceptable, since FetchEntitlementAsync would fail anyway. The test should resume offline, start the server, call SyncNowAsync on that same session, and then assert the admin name and the "order.view" permission.